Results in the Data screen's Others tab do not all open reliably. A power meter reading saved without a set reference, and an MPO result saved before any MPO reference exists (so it carries no reference method), need to open from their rows. When the unit refuses to open a result, such as a power meter result on a copper unit, the list must not hang. The refusal message should appear and close itself, and the opening should report failure. Users otherwise get stuck or cannot review results they saved.

Today the only test for this area saves a power meter reading labelled "PM13" and checks that it is listed in the Others tab with category "PM". It never selects the row or opens it, so the failures users hit when opening a result go unchecked. The test also swaps in a FiberWareFx with its limits erased before preparing the result, and restores the unit's hardware in a finally block.

I want the shared part of that test reusable: prepare a result, label it, save it, reload the list as the Data screen does, find the row by cable label, and check its category. Then the row gets activated with ActivateCell, and the list's mIDataListOps and the grid's SelectedCell go to a check the caller supplies. The hardware swap moves into each caller's prepare step, because the MPO case needs a FiberWareMPO rather than a FiberWareFx. The finally block keeps restoring f.DalrovoFacade.Common, the test type, the autotest result, the saved flag and the UI state. It now removes results by whatever label was used.

For the power meter case, the reading should look like what the power meter screens actually save. So I start and stop the periodic update once, prepare the result, and mark it the way a fiber unit's result screen does before saving: IsPowerMeter set to 1, and overallResult taken from the first lambda's pass/fail. The check asserts that GetSinglePreviewDataFromCell on the selected cell gives something that getFiberResult can find. That exercises the path that turns the row's verdict and category into a lookup. For MPO, I clear ReferenceMethod to '\0', as a result saved before any set reference would have it. I check that the loaded MPO result still carries '\0', so that an empty reference method survives saving and loading. The fixes that make these two openings work are probably in the data list and database code, and they still need a look there.

The third case is the hang. SelectCellFromGridView runs on a pool thread while the list's thread waits for it, as the Show details button does. When the unit refuses the result, the refusal goes through ShowModalMode. That method currently shows mWaitMessageBox directly on the calling thread, with a modal show. From the pool thread this blocks on a box that needs the UI thread, and the UI thread is blocked waiting for the pool thread. I will wrap the body of ShowModalMode in ViewUtility.ViewMethodAutoInvokeIfNeeded on mParent, so the show always runs on the UI thread. A caller off that thread then does not wait for it, and the opening returns its false result.

Other approaches exist. I could make the list stop waiting, or have every refusal path marshal on its own. But the message box is the shared point, and fixing it there covers any other caller that shows a refusal from a worker thread. The existing guard on GetShowDialogFlag, which ignores wait messages while a result dialog is open, stays inside the marshalled block so it is checked on the UI thread. One edge case: a caller already on the UI thread still runs the show inline, which keeps today's behaviour for those callers.

The test should pin down three things. The worker finishes within 5000 ms, checked with a ManualResetEvent, and the opening reports false. Then, by pumping the UI, mWaitMessageBox becomes visible and afterwards hides again by itself. If the show still blocked the worker, the first wait would time out, so the test catches the deadlock directly.